The event sink methods ImportStatus and ImportError take parameters named a, b and c. From their signatures alone, nobody can tell which argument is the operation message, the percentage, the error text or the cancel flag. The parameters should have meaningful names, the same as the other event sinks in NorneTix are getting.

Right now ImportStatus takes (ref string a, ref short b, ref bool c) and ImportError takes (ref string a, ref string b, ref VBA.VbMsgBoxResult c). Each one only forwards its arguments by ref to m_ImportStatusDelegate or m_ImportErrorDelegate when that delegate is non-null. The names carry no meaning. Anyone writing a handler, or reading a stack trace, has to guess that b is a percent-complete value or that c is the user's message box choice. I'm renaming them to msgOperation, percComplete, Cancel, msgOperation, msgError and usrAction. This matches how the map-draw and layer sinks are being renamed to hDC, LayerIndex, Cancel and so on.

Behaviour stays the same. The types, ref modifiers, order, null checks and the m_dwCookie field all stay as they are. Only the parameter names, in each signature and method body, change. C# callers pass these by position, so they are unaffected. The one thing worth checking is whether anything uses named arguments against the old names; that probably doesn't happen. A test only needs to confirm that values written through the ref parameters by a delegate still reach the caller.